When the saved backup-address version file is missing, quitting skips the whole backup-address step. The file is never created, so the check can never start working. A missing file should count as "needs updating", and the normal quit step should still run.

Inside the not-RunBackupURL branch, the whole quit routine sits inside the File.Exists check on bckurlv.dl. That includes the "quit start" WriteAClog call, the Super-Quick Version logic, and the write of bckURLv through wrt. The Else arm only sets bckURL to "UPDATE", and nothing ever uses that value. So on a fresh install, or after the file is deleted, none of that work happens. It is probably the only place the file gets written, which would make this a permanent state. The sentinel was clearly meant to drive an update, but it is assigned in the wrong scope.

I'll close the If/Else right after choosing bckURL, so it comes from the file or is "UPDATE", and let the rest run on both paths. This is better than copying the block into the Else arm. I'll leave the inner indentation alone and add a comment explaining the sentinel. A test should check two cases. With no bckurlv.dl, quitting should log "quit start" and probably write the file, as long as whatever compares against bckURL treats "UPDATE" as stale. With the file present, the behaviour should match today's.